The settings manifest loader spells its file names out inline as literals: "settings.crc", "settings.manifest" and their "_test" variants. The same kind of name also turns up elsewhere in the project, such as log folders, install manifests and connection ini files. Because of this, renaming one risks breaking a fetch without anyone noticing. The names should be defined once and referenced everywhere, with no change in behaviour.

Today the settings loader picks between two pairs of names depending on testMode. Each pair is a checksum file and a manifest file. Each checksum name appears twice, once to build the remote path it downloads and parses and once as the local cache key passed to GetOrDownloadFileAsync. That duplication is the real risk. If the remote name and the cache key ever drift apart, the cache would compare against the wrong local file. Matching work is going on across the codebase for the active information file, the log folder, the .imanifest extension, the delta size bounds, the registry root and two of the three ini file names. So I plan to use class-level constants for the four settings names, named in the same upper-case style, rather than a helper that builds names from a "settings" prefix plus an optional "_test" suffix. A helper would hide the exact names and make them harder to search for.

The behaviour has to stay identical. The early return when the checksum does not parse stays, and so does the null-Settings check afterward. The constant values must match the current literals character for character, including the "_test" spelling and the ".crc" and ".manifest" extensions. I still need to check whether any other code refers to these settings names as literals and switch it too. A test should pin the remote paths and cache keys in both modes, so that normal mode still requests the settings.crc and settings.manifest paths and test mode the settings_test equivalents.